The payment model for collections can't keep a source of coin and bill denominations that follows the currency the user picks. It needs an empty source at construction that can later be refilled with the selected currency's pieces, so denomination entry matches the active currency.

Today SourcePiezasMoneda can only be built from a list of pieces handed to its constructor, which then goes to SetValues. The collection model wants to create its denomination source up front, before any currency is chosen, and refresh it each time the currency changes. It currently refers to SourcePiezaMoneda, singular, with a parameterless constructor, so that reference needs renaming to SourcePiezasMoneda in the field, the constructor and the PiezasMoneda property. I'm adding a parameterless constructor that leaves the source empty, plus a Load(idMoneda) method that fetches the currency through IDataServiceMoneda.GetMoneda(idMoneda, true) and replaces the values with a copy of its Piezas.

If no currency comes back, or it has no piece collection, Load sets an empty list instead of failing. I'm keeping Load a thin wrapper over SetValues rather than having callers build the list themselves, so the null handling lives in one place. CurrentMoneda starts at 0 until the first load. Load doesn't set it, so callers probably have to set it themselves, and I still need to check where that happens. Tests should cover an unknown id giving an empty source, a currency with null Piezas giving an empty source, and a normal load replacing any earlier contents.